The sessions view in EvdeTo.Views.Event.Sessions carries many using directives it probably no longer needs, including the Dalladex.Eventleaf.Api imports and a Menu alias. They clutter the file and tie it to namespaces it should not depend on. I want them gone with no change in behaviour.

Today the file imports several EvdeTo namespaces: Extensions, Handlers, Models, Shared.Extensions, Tools, Views.Bases, Views.Cells and the ExhibitorPresent namespace. It also imports five Dalladex.Eventleaf.Api namespaces (DTOs, Entities, Requests, Responses, TypeCodes) and aliases Menu to the Dalladex entity type. Session logic is moving into view models such as SessionViewModel, and the neighbouring session views are having their imports trimmed too. So these imports are probably leftovers. I keep System.Collections.Immutable, System.Text.Json, CommunityToolkit.Mvvm.Messaging, EvdeTo.Views.Shared, Microsoft.Maui.ApplicationModel and Microsoft.Maui.Graphics. I am deleting the unused imports outright rather than suppressing the warnings or hiding them behind global usings, because that keeps the file's real dependencies visible.

The Menu alias needs care. It probably existed to separate the entity from MAUI's own Menu. If any Menu reference remains, dropping the alias could quietly bind it to a different type, so I need to search the file for one. Platform-conditional blocks may also use one of these namespaces, so every target (Android, iOS, Mac Catalyst) has to compile. There is no runtime behaviour to test. The check is a clean build on all platforms with no new unresolved-type errors.